The error model class has grown some clutter. The error-text getter builds a temporary string only to return it at once. The device-reading code casts the error parameter IDs to ushort on every call, even though those IDs are meant to be ushort already. I'd like this tidied so the code is easier to read, with no change in behaviour for error lookup or device reads.

The getter splits RawValue on '|' and walks the known error elements. When ErrorId and ErrorSubId match, it sets IsConfirmable and copies element.ErrorText into a local errorstring, then returns that local. The local serves no other purpose, so returning element.ErrorText directly is simpler and drops the empty-string initialiser. Further down, the device read guards each read with dev.ParameterExists and then calls crawler.ReadFromDevice<ushort> with an explicit (ushort) cast on ErrorParaId, ErrorSubId and ErrorDT.

Dropping those casts only compiles if the three IDs are already ushort, or convert to the parameter type without a narrowing cast. So I still need to check their declarations, probably alongside other files touched in the same cleanup. The casts matter if an ID is declared as int or an enum. In that case, removing the cast could fail to compile or pick a different ReadFromDevice overload. ErrorDT is the case to watch: that call passes no SubId and fills the ushort[] errorDT, so it must still resolve to the array-returning overload. A test should confirm that a matching error still returns its ErrorText and sets IsConfirmable. It should also confirm that errId, errSubId and errorDT are read as before when the parameters exist.